The role lookups in the membership data provider are hard to read. `GetRoleByID` and `GetRoleForUser` keep their result in a variable called `u`, which reads like a user. They start it with `default(Role)`, which hides that an unknown ID or user simply gives back null. The role list loop also keeps a throwaway local for no reason. I want this code to say plainly what it returns, with no change in behaviour, so callers and reviewers can see the null case at a glance.

Both single-role lookups declare `Role u = default(Role)`. They overwrite it only when `reader.Read()` returns a row, building a `Role` from the `ID` and `NAME` columns, and then return it after the `finally` block closes `MembershipDBDataProvider.connection`. The comment in `GetRoleByID` already says the value stays at its default when no row matches. Writing `null` makes that explicit. That only compiles, and only means the same thing, if `Role` is a reference type. Since the constructor call `new Role(...)` is used like a class, I expect `default(Role)` to already be null, so the result for an unknown ID or user does not change. The compiler will catch it if `Role` turns out to be a struct.

Renaming `u` to `role` fixes the copy-paste feel of a user-named variable in role code. In the list method, the local `o` exists only to be passed to `list.Add`, so I construct the `Role` inline. The casts stay exactly as they are, so a DBNull in either column still throws `InvalidCastException`, as the comment says. Reading only the first row is also unchanged.

This is purely cosmetic, so nothing outside these methods should need to change. Callers that already check for null keep working. A test should pin down that `GetRoleByID` with an ID that has no row returns null, and that `GetRoleForUser` does the same for a user with no role. A matching ID should still yield a `Role` carrying that row's ID and name.